The DSP bootloader path is broken in several ways. CheckAppCode is only exercised for the PIC mode. A DSP upload with no device answering never settles into a clear failed state. The bootloaders do not report which family they are. The wanted outcome: DSP sessions behave like PIC sessions, failed uploads end promptly as failures, and each bootloader exposes a readable name ("PIC32" or "DSP") for messages and UI.

Right now the DSP bootloader's search for a free RS485 device ID has its condition inverted. It keeps decrementing devID from 0xFF while ParseBy485ID returns null, so it stops on an ID that is already taken, not a free one. The script state machine also has a problem. When it moves to ScriptType.Idle after a bank step, it carries on inside the loop instead of leaving, so a failed upload probably lingers and IsProcedureRunning may stay true. I'll flip the comparison to != null so the loop skips known IDs. I'll also break out right after the state becomes Idle. Fixing it at that one spot seemed better than adding a separate timeout guard, because the state machine already knows when it is finished. Neither bootloader constructor sets Name, so I'll set "PIC32" in PicBootloader and "DSP" in the DSP constructor.

The tests need to pin all of this down. In the existing device checks, I'll assert Name is "PIC32" after the PIC check and "DSP" after the DSP identity check. I'll extend the CheckAppCode theory with "dsp" at device type index 5, both with and without an application. I'll add a fact that starts a DSP upload on a silent line and expects UploadFailed within the 30 wait, with IsProcedureRunning false afterwards. That last assertion guards against the loop hanging again.